On the driver form of a motor claim, when the driver has not admitted responsibility and the admission details box still holds its default text, that default text is still sent as the responsibility details. Nothing should be sent in that case, so claims carry no misleading admission text.

When the form is saved, the code decides whether to copy txtAdmissionDetails.Text into Driver.ResponsibilityDetails by comparing Driver.ResponsibilityDetails with the default string "Details for Admission of responsibility for accident". Nothing in the XAML binds that property, so it is normally null. A null never equals the default string, so the test always passes and the editor text is trimmed and copied every time, including when the editor still shows the default wording and chkAdmissionOfResponsibility is unchecked.

The test is meant to ask whether the user replaced the default text, so it has to look at the editor itself. I will compare txtAdmissionDetails.Text with the same string and leave the assignment as it is. Binding the property would also work, but that is a larger change than this fix needs. If the editor's Text could ever be null, the Trim call would throw, and that still needs a look. The test should fill in the required driver fields, leave the admission checkbox and editor alone, press Continue, check that the claim inspection images page opens, and assert that Driver.ResponsibilityDetails is null.